The main window does not come together as a working form. Its partial class has no constructor, no cleanup, and no declarations for many of its menus, toolbar buttons, context menus, image lists, column headers, splitter and label. The context-menu entries for export, import and delete, and the toolbar buttons, are not connected to anything, so clicking them does nothing. The column sorter for the contact list is also never created. The window should build cleanly, release its components when closed, and route every menu and toolbar click to the matching main-menu action.

Right now frmMain's designer part starts directly at InitializeComponent. Nothing calls it, because the class has no constructor. That method probably assigns to Me.MenuItem2, Me.cMnuExportOE, Me.ToolBarNew, Me.imgToolbar and similar members, and those have no field declarations in this file, so the form cannot compile. There is also no Dispose override. The components container that InitializeComponent creates is therefore never disposed, and the components field it writes to is not declared either.

The other half of the problem is event wiring. The click handlers for cMnuExportOE, cMnuExportMSO, cMnuExportIncredi, the mnuItemImport* items, cMnuDelContact, cMnuDelCategory and ToolBar1.ButtonClick are plain private subs with no Handles clause. Unless something calls AddHandler for them, they never run. I want to declare the controls as Friend WithEvents and add Handles clauses to the handlers. That is the same style the rest of the project uses, for example the button handlers in frmMsg. I could wire them with AddHandler in the constructor instead, but that splits the wiring away from the handlers and is easy to get out of step with. A Handles clause also makes the compiler reject a handler whose control is missing.

The constructor calls MyBase.New, then InitializeComponent, and only then creates lvwColumnSorter as a new ListViewColumnSorter. Because of that order, anything inside InitializeComponent that reads lvwColumnSorter would still see Nothing. I need to check how the field is declared and where it gets handed to the list view as its sorter, so that column clicks really sort. Dispose disposes components only when disposing is true and components is not Nothing, then calls the base Dispose. That covers the case where the form is closed before components was ever created.

cMnuDelContact, cMnuDelCategory and ToolBar1 appear in Handles clauses but are not among the fields I plan to declare here. They must already be declared WithEvents somewhere else in frmMain, or the Handles clauses won't compile, so I need to check that. I also need to make sure no AddHandler call elsewhere already hooks up the same handlers. If one does, each click would fire twice, and a delete or export that runs twice is a real bug. The forwarding handlers pass Nothing for both sender and e. The summary comment says the main-menu handlers must not read either argument, so I should confirm that mnuExportOE_Click, mnuImportYahoo_Click and the others follow that rule.

The toolbar handler picks buttons by their Tag string, not by their index. So the ToolBarButton fields need to get the right Tag values in InitializeComponent, and the separators must not carry a Tag that matches a case. The comment says "4" returns at once and "5" matches but runs nothing. That is existing behaviour, and wiring the handler does not change it.

For tests, I want to pin down four things. The form constructs without an exception, and lvwColumnSorter is not Nothing afterwards. Each context-menu item, when clicked, runs its main-menu counterpart exactly once. Clicking a toolbar button with Tag "0" starts a new contact. Disposing the form after construction completes without error.